Each scale has a single alarm flag, and several independent alarms can raise it: motor overloads, helix high and low levels, fan pressure overload. Today, when any one of these alarms clears, the scale's flag drops at once, even if another alarm for the same scale is still active and still listed in the important-alarm dictionary. Operators then see a scale marked healthy while a real fault is still present. The flag should stay raised for as long as any alarm that belongs to that scale remains listed, and drop only when the last one clears.

Every alarm property in this region follows the same pattern. On a rising edge it adds an entry to ImportantAlarm, keyed by its own property name, sets either HostRealTimeValue.ScaleAlarm or DeputyRealTimeValue.ScaleAlarm to true, and calls hlz. On a falling edge it checks ContainsKey, removes its entry and sets the same ScaleAlarm to false. That last assignment is the fault. It ignores every other key still in the dictionary, so if TheMainSpiralMotorOverload and TheMainHelixHighLevel_03 are both active and the spiral overload clears, the main scale flag goes false while the helix alarm is still listed. The comment on TheMainStirMotorOverload even says the flag is lowered "without looking at other keys", which is the behaviour I need to replace.

The dictionary already holds the right answer. It lists every active alarm by name, so the scale flag on a falling edge should be worked out from what remains after the removal, not forced to false. The key names also carry the scale: host alarms start with "TheMain" and deputy alarms with "TheDeputy". So on clearing I want to ask whether any remaining key belongs to the same scale, and assign that result to ScaleAlarm. I'll do this through one shared check over ImportantAlarm, given a list of key prefixes per scale, so that every setter makes the same one-line call and no setter carries its own copy of the logic.

I considered a per-scale counter that goes up on a rising edge and down on a falling edge. It needs to stay in step with the dictionary through every ContainsKey guard and any reset path, and a single missed decrement leaves the flag stuck. Listing every exact key per scale would also work, but it is long and easy to forget when a new helix slot is added. Matching by prefix follows the naming the setters already use, and the dictionary stays the only source of truth.

There are a few edge cases. The prefix lists must hold only prefixes whose alarms actually raise that scale's flag. If some other "TheMain…" key in ImportantAlarm never touches HostRealTimeValue.ScaleAlarm, a broad prefix would keep the flag up wrongly. I need to look at every key that can land in the dictionary before I settle the lists. TheMainHelixLowLevel_01 and _02 raise the host flag just like the high-level setters, so they fall under the host list. TheDeputyFanPressureOverload_03 belongs to the deputy list. The rising edge stays as it is: it still sets the flag true and still calls hlz, and clearing still does not call hlz. The check also enumerates ImportantAlarm. If these setters can run on a different thread from whatever else writes that dictionary, enumerating it could collide with a write. I have not confirmed which threads touch it, so that still needs a look.

Beyond the setters, the helper and the two prefix lists have to exist in this class. The summary comment on the region and the inline comments that describe the old unconditional lowering need rewording so they match the new rule.

A test should raise two alarms on the same scale, clear one, and check that the flag is still true, then clear the second and check that it goes false. A second case should hold a main alarm active while a deputy alarm is raised and cleared: the deputy flag must go false and the host flag must stay true. A third should confirm that clearing an alarm that was never listed changes nothing, since the ContainsKey guard still skips the whole block.